The flag combination for a set COMPLEMENT comes out transposed. Complement is not symmetric: its result holds the first set's items minus those in the second set, so the first operand should mostly decide the flag. Today the first and second operands play each other's roles. For example, an incomplete first set minus a complete one yields error, when it is a complete first set minus an incomplete one that should yield error. Wrong flags on complemented object sets feed into wrong evaluation results. Complement results need to follow the intended operand order, with intersection and union unchanged.

The flag-combining method switches on the set operation. Every case, complement included, indexes its matrix with the same precomputed key built from the two operand flags. The complement matrix is loaded in LoadMatrixFlags through GetNameCombination(a, b). Reading its entries against what complement means shows they were laid out with the second operand as the row and the first as the column. The whole doesnotexist block sits in the second position and yields doesnotexist unless the other flag is notapplicable. The notapplicable row yields error across the board. The pair (incomplete, complete) maps to error. With the shared key, every complement lookup lands on the transposed cell.

I could fix this by rewriting each complement entry with its arguments swapped. That means touching dozens of lines and mixing data changes with a mistake that is only about order. Instead I keep the table exactly as it is and look it up with GetNameCombination(secondOperandFlag, firstOperandFlag) in the COMPLEMENT case alone. The intersection and union cases keep using key. I still need to confirm that those tables really are order-independent, or at least were written first-second, so that leaving them alone is correct. The old comments describe the table as if it were keyed first-second, which is exactly the misreading behind the bug. So I rewrite them to say the table is keyed second-first with the first operand as the column. A first operand of doesnotexist gives doesnotexist unless the second is notapplicable. A second operand of notapplicable gives error whatever the first flag is. A complete first set minus an incomplete one gives error.

Diagonal pairs such as error/error or incomplete/incomplete behave the same under both orders, so only off-diagonal combinations change results. Every combination must still exist in the dictionary after swapping, or the indexer will throw. I should check that the table covers every ordered pair of flags, which it probably does since it appears to be a full grid. Callers pass operands in first/second order already, so they need no change. I should still look at how key is built to be sure it is first-second.

Tests should pin the asymmetric cells for complement. Complete minus incomplete must give error. A doesnotexist first operand with a non-notapplicable second must give doesnotexist. Any first operand with a notapplicable second must give error. The reverse of each case should produce whatever the transposed table cell holds. A diagonal case and an intersection/union case should confirm those paths are untouched.